GetAllObjectsMap is the only member here that does its work on whatever thread calls it, not on the control's UI thread like the other getters. Calling it from a background thread therefore reaches the viewer core off-thread. It should marshal onto the UI thread like the others and still return all three maps.

Right now GetAllObjectsMap calls IVIZZARD.GetAllObjectMap with vizcore directly, and its doc comment even notes that it skips the marshalling the other members do. Those members, such as GetAllObjects, check InvokeRequired and re-enter through a private delegate like DGetAllObjects. Doing the same here is the natural fix. The catch is that this method has three out parameters, and Control.Invoke takes the arguments as an object array. So I need a delegate type with out parameters, and I have to read the results back from that array once Invoke returns.

I'll declare DGetAllObjectsMap with that out signature next to the other private delegates, and pass in an object array of three nulls. When Invoke runs the delegate, it writes the out values back into that array, so I cast each element to its dictionary type and return. The outdated comment goes away. A test should call the method from a worker thread and check that the three maps come back non-null and match a call made on the UI thread.